Several private members in the co-op and multiplayer GUI code have misspelled names: CleaImg, MakeMultiContiner and StWaitForColose. They make the code harder to read and search. They should be spelled correctly, and behaviour should not change at all.

In the co-op player-selected class, the private helper CleaImg deactivates every entry in imgs. It is called in two places: in the reset path, next to setting state to StIdle and clearing control and playerBackPressed, and in the coroutine right before control is nulled and the back-press callback may fire. I rename it to CleanImg and update both call sites. A plain rename is the right fix because the method is private, so nothing outside the class can depend on the name. The sibling typos, MakeMultiContiner in the co-op level code and the StWaitForColose state method in the multiplayer menu, get the same treatment along with their callers.

The one risk is a reference that is not a compile-time call. A method name used as a string, for example through SendMessage, Invoke or an inspector-wired event, would break silently. That probably does not happen here, but a quick search for the old spellings is worth doing. There is no logic to test. A successful build, plus a check that clearing the images still works on reset and on back-press, is enough.